Chat in the city doesn't work end to end. The chat screen's equipment button lists nothing, and messages coming back from the server never show up in the chat panel. Players need to share equipment links and see text on the all-server channel, including messages that arrive before the chat screen is listening.

GUIGlobalEvent declares OnInitEquipDisplay and OnShowChatData, but it has no method that raises either event. A chat manager that answers the screen's equipment request or delivers a received ChatData can't reach the screen through this class. I'm adding InitEquipDisplay(UIItem[]) and ShowChatData(ChatData), following the same null-checked pattern as InitEquipTempleData. Going through these methods keeps the events encapsulated instead of exposing them for outside invocation.

ShowChatData returns a bool, unlike the other raisers. It returns false when no chat screen is subscribed, so the manager's per-channel queue can hold the message until a screen appears and asks for its queue. On true, the screen takes the message and asks again afterwards, so the queue drains one message per ask. A test should log in, reach the city, open the big chat panel, list equipment (a bag Short Sword), send it on the all-server channel, and check that the server's echo lands in the world tab as an item-named link. It should then check that typed text sent after the cooldown appears under the role's name.